When adding an ingredient template fails validation and the add is cancelled without an exception, the form stays frozen and the user can't interact with it. A cancelled add should leave the form usable, as it already is after a caught error.

In OnFormDataAddBefore I keep the current form in tempForm and freeze it. After that there are only two places where it gets unfrozen: the catch block, and later in OnFormDataAddAfter. There is also the branch where the UDO reports an error. In that branch I show the message through StatusBarTools.DisplayErrorMessage and call SetBubbleEvent(false), which cancels the add. No exception is thrown there, so the catch block never runs. Because the add was cancelled, OnFormDataAddAfter probably never fires either. The form is left frozen.

The smallest fix is to call tempForm.Freeze(false) right after cancelling the bubble in that error branch. I considered a finally block, but it would unfreeze the form on the success path too, before OnFormDataAddAfter expects to do it. I'll also rewrite the existing comment so it describes the new behaviour. A test should check that a failed UDO validation leaves the form unfrozen and the add cancelled. It should also check that the success path still relies on OnFormDataAddAfter to unfreeze.